The integrator keeps its per-pair spring values (the gap and the force magnitude) as fields on the object. They outlive each step, start from arbitrary defaults, and the force field is easily mistaken for the particle force `p1.F`. These values should exist only per pair, with unchanged force results.

Right now `Integrator` declares the private fields `dx` and `F`, initialised to 1 and 0. Inside the pair loop it overwrites them: `dx` is the surface gap (centre distance minus both half-diameters), and `F` is `Const.k * dx`, which is then applied along the unit vector into `p1.F`. Nothing outside that loop needs these values, and the initial 1 and 0 are never meaningful. Keeping them as object state makes the integrator look stateful when it isn't. It would also share them between any two uses of the same instance. A bare `F` next to `p1.F` reads confusingly too.

I'll make `dx` a local `double` inside the loop. I'll drop `F` entirely and fold `Const.k * dx` straight into the accumulation, so there is no second thing called F. Both fields are private, so I only need to check this class for other reads of them. A test should show that two unit-diameter particles at centre distance 1 get zero force. It should also show that the forces for a given configuration match the current output and stay identical across repeated calls on the same instance.